The main app's windows (About, the add-database window and ControlPanel) each need callbacks for comparing settings, creating a database, saving before an extra is added, saving and restarting servers, and requesting a self-signed certificate. MAMPCore's shared utility should offer these callback shapes so the windows can use common definitions.

MAMPCore.Utility already holds a set of shared delegate types next to HandleRequest, such as HandleRequestInBoolOutVoid, HandleRequestInIntOutVoid and HandleRequestWithStringParam. None of them fits what the main app's handlers need. Those need a string return with no parameters for About's settings comparison, a bool result from a string for the database create call, and a VirtualHosts parameter for saving before adding an extra. ControlPanel's apply-and-restart handler takes sender, RoutedEventArgs, a startservers flag and a HandleRequest to call when configuration is done. The certificate request carries the host, the subject fields, the certificate and key paths, and ok and exception HandleRequest callbacks.

I am putting these delegates in the same place as the existing ones, not defining them in each window, so the callers and the core code share one type. A short comment records which handler each delegate is for. The parameter order of the SSL delegate should match WindowBase.CreateSSLRequestWithV3Data, which still needs checking. Call sites in the other files then change to use these types. A compile of the main app, plus a check that each handler still binds, covers it.